Adding an SOS contact can go wrong in two ways. If the profile has not loaded, the add command crashes. If the save to the server fails or throws, the contact still appears locally even though it was never stored. The local list should match what the server actually saved.

When the add-SOS-contact command runs, it builds newContact with Msisdn set to CountryCode plus AddSosContactMsisdn. It then reads MyProfile.Sos.Contacts without checking MyProfile, so a profile that has not loaded yet causes a null reference. After that, it creates an empty Contacts list if needed, adds the contact locally and sends the request. On a non-success status it shows a toast with GenericErrorMessage and the status code, and in the catch block it only calls Crashes.TrackError. In both failure paths the contact stays in MyProfile.Sos.Contacts, so the UI shows something the server never stored.

I'll add an early guard: if MyProfile is null, show the GenericErrorMessage toast and return. On both the error-status branch and the catch block, I'll remove newContact from the list. The other option would be to add the contact only after success, but the existing flow is built around adding first, so rolling back touches less code.

Removal is by reference to the same object, so it works even if another contact has the same number. A catch thrown before the add is probably harmless, since removing an absent item just returns false. Tests should cover a null profile, a failure status code and a thrown exception, and each should leave Contacts unchanged.